The character list and scroll bar UI now lives on the Home main screen, not in the music list. Character selection and scroll-bar changes made on Home must still reach the character manager and the out-game manager singleton, so the character display and scroll state stay in sync.

TsUIOutGameCharacterManager subscribes OnChangeCharacterFromList to TsUIOutGameMusicListManager.OnChangeCharacterFromListEvent in AddEvent and unsubscribes it in RemoveEvent. TsUIOutGameManagerSGT does the same for OnValueChangeScrollBarEvent. The character list is moving to TsUIOutGameMainManager_Home, which probably now owns and raises these static events. Once it does, the old subscriptions would listen to events that never fire on that path, and changing the character from the list would silently do nothing. I'm pointing both listeners at TsUIOutGameMainManager_Home and keeping the handler names and signatures as they are. I'd rather not keep forwarding events through the music list manager, because that couples two screens for no benefit.

Add and remove must name the same event source. If they don't, handlers will leak or double-fire across scene reloads. TsUIOutGameCharacterController.OnClickCharacterEvent stays untouched. I still need to search for any other subscribers to the music-list events. A test should confirm that picking a character on Home updates the displayed character, and that moving the scroll bar reaches OnEventOnValueChangeScrollBar exactly once.